Each time a user avatar is loaded into the header picture box, the previously generated circular bitmap is left in place without ever being released. The pens used to draw the grey and white rings are also never freed. With repeated avatar changes, GDI handles and memory build up. Replaced avatars and the drawing objects should be released promptly, and the shared skin image must stay untouched.

Right now the avatar loader decodes the file into an Image inside using blocks. It hands the result of AvatorToCircular to imgUserHeader.Image and then clears SkinName. The earlier Image on the control is simply overwritten. When that earlier image is a circular bitmap from a previous load, nothing disposes it, and its GDI resources stay alive until finalization. Inside the circular routine, one Pen is created for the 8-pixel grey ring. The variable is then reassigned to a new 3-pixel white Pen, and neither pen is disposed. Both the overwrite and the reassignment leak.

I grab the old image before assigning the new one and dispose it afterwards, so the control never holds a disposed image. I can't blindly dispose whatever is on the control. When IsSkinValid is true, the image is probably the shared skin image, and disposing it would break other users of that image. In that case I treat the old image as null. For the pens, I call Dispose right after each DrawEllipse instead of restructuring the code into using blocks, which keeps the reassignment pattern intact. The other circular-drawing routine needs the same pen cleanup, and its path object should be freed too. A test should load the avatar twice and check that the first bitmap is disposed. It should also check that the skin image is still usable after the first load.